The password generator `GenerarContrasena` has a garbled second parameter name, `pNmeroCaracteresNoNonAlphanumericos`. It is misspelled, mixes Spanish and English, and says "No" twice. Rename it to a clear Spanish name in every copy of the method so callers and docs read correctly.

`GenerarContrasena` takes a desired length and a count of non-alphanumeric characters. When the `GenerarContraseñaMembership` app setting is "TRUE", it passes both to `Membership.GeneratePassword`; otherwise it takes the custom branch. Only the parameter name is the problem. `pNmeroCaracteresNoNonAlphanumericos` drops the "u" in "Numero", doubles the negation ("No" plus "Non"), and switches to English midway. I'm renaming it to `pNumeroCaracteresNoAlfanumericos`, which matches the Spanish `pLongitudClave` beside it. I considered a shorter name, but this one keeps the same meaning and pattern and drops the confusion.

The rename is a pure refactor. Types, order and the config check stay the same, so positional callers are unaffected. Any caller using C# named arguments with the old name would break, so I need to search for that. Every reference inside the body must be updated, including the `GeneratePassword` call and any use in the else branch. The same method exists in security and transport classes, and I'll rename all of them, plus the XML `<param>` doc where one exists, so the copies stay consistent. A build is the main check. An existing test of output length would confirm behaviour is unchanged.